Cancellation and error progress reports from the AWS replicator use download-state and download-type values that don't match what the rest of the AWS code and the other replicators (S3-compatible, ActiveScale, Wasabi) use. The AWS logic should report the same shared values so the solution builds cleanly and consumers see consistent progress information.

The AWS replicator logic sends a progress report in two places. When a batch of requests is abandoned, it reports each request's OriginalFilePath with IsCancelled set. When an exception occurs, it logs the error and reports DownloadToFilePath and PartSize with IsError set. Both reports set AWSDownloadProgressState.WaitingForRestore and DownloadType.ChunkDownload. The AWS download manager already uses a different spelling, WaitingRestoration, for what is probably the same idea. The other replicators each pick their own download type (Chunk, RangeDownload, S3CompatibleReplicationItemDownloader). So the names are inconsistent and probably no longer resolve against the shared enums.

I could add alias members to the enums, but that keeps the inconsistency alive. Instead I'll use AWSDownloadProgressState.RequestedFromGlacier, which the manager is also moving to, and the single shared DownloadType.Multipart that the other replicators are converging on. The other fields in both reports stay as they are: path, part size, the cancel and error flags, and JobMetaInfo. A test should check that a cancelled batch and a thrown error each produce a progress report with RequestedFromGlacier and Multipart, the correct path, and the matching flag.